The publisher pane's brief list is meant to sort by unit name, ascending, but the sort key expression names the view model's own dictionary member called SimulationUnitBrief and not the brief type, which now lives in the ElviLor.Enc.Net namespace. Point the sort at the brief's Name property, so the list builds and sorts correctly.

In the SimulatorPubViewModel constructor, BriefCollectionView wraps SimulationUnitBrief.Values, so SimulationUnitBrief there is a member of the view model. Inside the class, the simple name binds to that member before the brief type of the same name. So nameof(SimulationUnitBrief.Name) looks for Name on the dictionary, not on the brief, and probably fails to compile. The brief type now sits in ElviLor.Enc.Net. Qualifying it as Net.SimulationUnitBrief.Name should resolve through the enclosing namespace, probably ElviLor.Enc.Net.UI or similar, and still produce the string "Name" for the SortDescription.

I could rename the member instead, but that touches bindings and other callers. A literal "Name" would work but loses the rename checking that nameof gives. A global:: path would also work but is longer. The filter lambda's "is SimulationUnitBrief brief" pattern probably binds as a type, but it still needs a look. A test should check that briefs come out in ascending order by Name and that the name filter still matches case-insensitively.